The end-to-end test that plays the first mission from the menu and then checks the achievements screen depends on a tightly scripted fight. It aims at a soldier only twice, walks for fixed stretches, and hopes all three soldiers die. The mission's soldiers now probably stand elsewhere, so the script no longer reliably wins. The test should still win the mission with the pistol and autofire, and it should cope with where the soldiers actually are. Its checks on medals, listing and claiming stay the same.

Right now `PlayAdvancesAchievementsThatTheMenuListsAndClaims` starts the mission and walks forward for 3 seconds. It then aims at `EnemySoldier(Clone)` just twice, each time followed by a 1.5-second walk and a pause, and then waits 5.5 seconds before pressing the in-game menu. Each aim is a one-off snapshot. If a soldier stands somewhere other than where the script was tuned for, or moves after the aim, the crosshair drifts off him. Autofire then never triggers, and the mission isn't won. The other tests now expect the first wave at a different spot and at slightly different distances, which fits this: the old timings were tuned to a placement that has changed.

I don't want to retune the fixed walks to the new coordinates, because that would break again the next time placement shifts. Instead the fight should keep re-aiming. I'll make three rounds. Each round aims, walks for one second and stops, then re-aims four times, half a second apart. Every soldier then gets about two seconds of continuous tracking while autofire works, and a little forward movement each round to close the range. Written out, that's several dozen commands, so I'll build the block by repeating and flattening small arrays and concatenate it between the fixed opening and closing commands. Because of that, the whole command list has to become one array passed to `Play.RunIn` after the saved prefs. The opening approach, the final 5.5-second wait and everything after it stay as they are. I'll also update the comment to describe the player turning to each soldier and stepping closer now and then.

One edge case needs checking. Some of the later `aim` commands will probably run after a soldier is dead and before the next one spawns. I still need to look at how the harness handles `aim` when no matching object exists, and make sure it doesn't fail the run. The fight section is also a few seconds longer now, so the win should still settle before the menu click.

The assertions stay as they are. They should still show no medals waiting before play and 12 after, the kill and win listed as done, and the claim adding its medals exactly once.